Several constants in the robot control code have names that say nothing about what they do. HeightFactor sets the rest-position X offset, DefaultTemperature sets a wet-tip Z-down travel limit, and there are others like them. Readers get misled. The names should say what each value actually controls, with no change in behaviour.

MoveToRestPosition computes the rest X as the work-table X size minus HeightFactor, which is 12.5. That value has nothing to do with height. The wetted-tip path sets the shared RobotState.RobotConstants.MaxXMovementWithZDown to DefaultTemperature, which is 160, and that value is no temperature. The homing check compares X against the same table-size-minus-offset expression, so the move and the check must keep using one constant. Otherwise the robot could park somewhere the check rejects, which forces full homing. I am renaming the constants rather than inlining literals, because the value is shared between those places.

The same review covers the other misleading constants: FirmwareVersionPrimary is really the carriage seal lift, SafeAxisLimit is really the last motor axis, GlobalAxisMapFeatureId is really the step-period divisor, and DensityFactor is really the minimum step count and sync speed. Every value stays as it is, so behaviour is unchanged. I also update the comments that mention the old names. A test should pin down that the rest position and the homing comparison still agree. It should also check that the widened Z-down limit is still restored in the finally block.